When an employee answers the meal-waiver prompt and the server cannot store the answer, for example because the shift no longer exists, the phone probably gives no sign of it. The employee should see an error alert so they know the answer was not saved.

The meal-waiver test currently covers only the happy path. It checks that the third of last week's cards (Thursday) ends with Meal1Waived false and WasPrevented true. Nothing covers what the phone does when the save is refused. I want the user to see the generic "'Something went wrong.'" alert in that case. The app-side save probably needs to treat a refused response as a failure, the way device registration now calls EnsureSuccessStatusCode, and then raise the alert. That still needs a look.

To pin this down, I look up Thursday's shift with app.Server.Data.ShiftOf and remove it from Shifts, so the server cannot make the save. Then I tap MWYesButton. I join that output with a "wait 300" because the alert may only appear after the asynchronous request finishes. I assert the alert text and accept the alert so the phone is left clean. I put the shift back in a finally block, so a failed assertion cannot leave the shared server data broken for later steps.